In the user management page's paging code, the variable holding the total record count is named `singlePages`. That reads like a page count, and it sits right next to `totalPages`, so the paging math is easy to misread. Rename it so the name says it is the total number of records. This should match the naming used in the other admin management pages, with paging behaviour unchanged.

The paging block in the user management page works in two steps. First it fills `singlePages` with the record total. It takes that total from `temptotal` when it is non-zero, and otherwise runs a `select count(...)` query. It then derives `totalPages` by dividing by `pagesize` and rounding up. Both values go to `morepages`. The logic is fine, but the name `singlePages` suggests a per-page or page count, not a record total. That is confusing next to `totalPages`.

I'll rename it to `total` everywhere it appears: the declaration, both assignments, the page-count expression and the `morepages` call. The term and other admin pages are getting the same treatment, so this page should follow. Here `totalPages` already clearly means the page count, so I'll leave it as is rather than forcing `pagecount`. This is a pure rename with no behavioural change. A quick check should confirm that a known record count still yields the same page count and pager output, for both an exact multiple of `pagesize` and a remainder.